Test result names and error descriptions in the USB-PD validation code take enum values through plain ToString() or string.Format. When the enums are renamed or their runtime names get mangled, reports show wrong or unreadable names. Results should always show the enum member's declared name, so that reports stay stable and readable.

At present the CP4 "UUT sent Ping" procedure builds its ValidationResult from CommonValTypeEn.CP4_UUT_SENT_PING.ToString(). Any text the user sees that comes from an enum depends on whatever the runtime reports as the member name. The same habit runs through the other checks and procedures: validation result names, error descriptions and debug log lines all format enums such as MsgType, VDM_CMD_Type, VDM_CMD and PDOEnum either implicitly or through ToString(). I want every one of these to go through one helper in AppFrameWork, DeclaredName(), that returns the name as it appears in the source.

In this file that means adding the `using AppFrameWork` line and changing the ValidationResult construction. The Assertion_1 names are plain string literals, so they do not change. The harder part is finding every implicit case, where an enum is passed straight to string.Format with no ToString() call. Those are easy to miss, so I will search each file for them. A test should check that the ValidationResult name for CP4 equals the literal "CP4_UUT_SENT_PING".